Several pieces of the hosted game scene are built wrong or in the wrong place. The game timer hangs off the logic root, but the HUD expects to find it on itself, and the HUD's setup needs the timer to exist already. The NGUI root does not scale to the real screen height. Hire slots have no portal for a character to come through. Their power circle is drawn plain when it should fill up. The audio setup repeats the same block for every kind of player. The scene should match what the game code looks for, so the HUD clock, portals, power meters and UI scale work properly.

Right now the logic root gets a GameTimer through M<GameTimer>, next to the other managers. The HUD builder later fetches that same timer back out of Fill.Known to wire slicedClock and timerLabel. HudCommander, though, reads the timer with GetComponent on its own object, and its Awake uses GameTimer.mainTimer. So the timer has to sit on the HUD object, and it has to be added before the commander. My plan is to drop it from the logic root, add it to hud just before HudCommander, and register it through Fill.Register so other fields that point at a GameTimer still resolve to this one. The later lookup in Fill.Known then goes away, and the existing gt variable carries through to the clock wiring. I should still check that nothing else expects the timer on the logic root.

The portals were built once, as four loose "Portal i" objects under a root called "Portals" in the other scene builder. TalbeniaHandler looks for a portal under each podium, so each hire slot needs its own child named "Portal". I'll move the build into a small Portal(parent) helper and call it at the end of each slot's setup. It keeps the same children: DarkCircle, Revolve with its Revolve component, and smoke, stand and electricity, each a MeshRenderer. The other builder stops making the global set and no longer passes it to Activate. Portal.slashLoopObject holds state only at run time, so the filler should leave it null. That belongs to the filler's skip list, not to this file. The slash and dark-circle effect prefabs it spawns are registered elsewhere.

AbilityPulsating drives the PowerCircle texture like a meter, so that UITexture has to be type Filled. Otherwise a fill amount does nothing visible. I'll set that right where the child is created.

For UI scale, I'll set UIRoot.activeHeight to UnityEngine.Screen.height on the NGUI root and add DisplaySize to it. The writing must say UnityEngine.Screen because this class has its own Screen helper. The loading scene's UI Root gets the same height in the other builder. One edge case: if the screen height is not known yet when BuildNGUI runs, the value will be stale. I'm assuming that DisplaySize keeps it current afterwards, but that still needs a look.

The audio builder repeats the same four steps three times: make a child named after the clip key, add an AudioSource with playOnAwake off, assign Clip(key), then add a player component. It does this for plain players, for the pitched ones, and for the music. I'll fold that into a generic Player<T>(parent, key), since AudioSystem registers children by clip name, and one player per key matters. The pitched ones still get retriggerTimeThreshold 0.5. The music tracks hang off apm.gameObject instead of a separate local. A lambda or a non-generic version would lose the typed return that B.Set and apm need, so the generic helper is the cleaner choice.

A test should check several things. The Game HUD object carries GameTimer before HudCommander, and Fill.Known maps GameTimer to it. Each hire slot has exactly one Portal child with smoke, stand and electricity set. No root-level "Portals" object remains. PowerCircle's UITexture is Filled. The NGUI UIRoot's activeHeight equals the screen height. Finally, every clip key under AudioSystem yields exactly one player of the expected type, with music tracks under ccb_main_theme_map.